When the end-game popup has no best-depth badge set, the round-end screen probably breaks instead of showing the results. The screen should still run the round's results and buttons normally, so that a layout without that badge never blocks the player from retrying or leaving.

The end-game popup, PopupEndGame, holds a reference to m_bestDepthSprite. My guess is that the code that plays out the round-end show uses that reference without checking whether it is set. If a screen is built without the badge, that path would then throw partway through, and the RetryButton might never get its collider enabled. I still need to read the popup code to confirm this. The fix I want is in the popup itself: treat the badge as optional and skip the badge step when the reference is null, leaving the rest of the sequence alone. Adding the badge to every layout would hide the fault without removing it.

To pin this down, I will extend the existing test of the end-game buttons instead of writing a new one. Before playing the round it clears m_bestDepthSprite on the PopupEndGame component. It then records a fish kill and 50 gold, and it expects RetryButton to appear with its collider enabled. Tapping it and the checks after the tap stay as they are.